The pulsing highlight on the stats button in the top menu bar does not stay on while it should. It gets removed as soon as it is added, then re-added, so the hint flickers instead of pulsing steadily until the player opens the stats modal.

Right now the first branch requires `statsScaler == null` on top of the real conditions: no "bmpsc" key, an active `BattleMenu`, and at least one campaign mission. Once the scaler exists, that branch fails even when every real condition still holds. Control then drops into the `else if(this.statsScaler != null)` branch, which the comment says removes the scaler and resets the scale. On the next pass the scaler is null again, so it is re-added. The result is a constant add/remove cycle.

I'll make the outer condition describe only when the hint should show, and move the null check inside so the `Scaler` is created and `Set(1.05f, 2f)` runs just once. The removal branch is then reached only when a real condition fails, such as the key being written or the battle menu closing. A test should check that the scaler persists across repeated updates while the conditions hold, and that it is removed once "bmpsc" is set.